The hub menu is built for a headset, and a desktop player without one is stuck. The mouse does not point at the curved menu. The health warning's OK cannot be confirmed with the fire input. The main menu gives no way to change the background spiral and no hint that the arrow keys work. The session library is a fixed block that cannot scroll, so long lists are cut off. The hub should be fully usable with mouse, keyboard, fire input or gaze, and a long library list should scroll when the player looks at its top or bottom edge.

Today the hub root gets a Canvas in screen-space-camera mode, a CurvedUIRaycaster and QuitOnEscape, and nothing else drives pointing. On the curved canvas, the raycaster probably only answers rays from the gaze or controller, so a desktop mouse has nothing to hit. The health info's OK button is only wired to switch to the main menu by click. The library's List object is created with default size and no scrolling. Its Content is 600 by 800, which is taller than any sensible visible area, so items past the bottom are never reachable.

For the mouse I keep the raycaster I create and hand it to a MouseRayToCuiController as its CuiRaycaster. That turns the mouse position into rays the curved UI already understands, and I do not need a separate pointer path. For the health screen I add ActivateVrUiGuiElementOnInput to the OK button, found by name under the health info, with vrUnifiedInput set to FIRE. Mouse0 should then confirm the warning the same way a headset trigger would. The main menu gets a 100 by 100 "Spiral" element at -500, -300 with a MeshRenderer and a gazeable VrGuiButton. Its click calls NextSpiral on whatever SpiralChanger is in the scene. I find that lazily at click time rather than at build time, because the changer probably lives outside the hub. The desktop hint is a Text under the main menu. It carries a VrPlatformDependentGameObject whose filter mask is just VrPlatform.NONE with inclusion on, so only players without a headset see it.

For the library I could size Content to the items and let a scrollbar handle it, but that does nothing for a gaze player. So I give List a real 600 by 400 rect and add a ScrollRect, using List as the viewport and ScrollviewContentRoot as the content. An AutoScroller sits beside it. Two VrGuiGazeOver zones at -350, 150 and -350, -150 start scrolling up or down on gaze-on and call StopScroll on gaze-off. A local helper keeps the two zones identical apart from name, y and direction.

Edge cases matter. Pointing at the spiral with the mouse should highlight it but not fire by dwell alone; only an explicit click should cycle it. Gaze-off has to stop the scroll reliably, or the list keeps drifting. NextSpiral fails if no SpiralChanger exists, which I expect the hub scene to guarantee, though that still needs a look. Alongside this, the player scene gets eye cameras, and the gazer gets useExperimentalKeyboardControl so the arrow keys the hint mentions actually work.

Tests should pin down the mouse path. The OK confirms on Mouse0. Hovering the spiral turns it yellow without clicking it, even after a few seconds, and one click cycles it once with a blue flash that fades back to white. Hovering Library highlights it, moving away clears it, and a press opens the library menu. For headset gaze, tests should check dwell with its cooldown, that disabled buttons never fire, and that gaze toggles flip their graphic.